Match-making always goes to one of two built-in hosts, chosen only from the environment suffix, even when the game backend is pointed at a custom server. Users need to send match-making to their own host:port through the backend custom settings, with the existing hosts kept as the default when nothing is set.

Today GetMatchMakingHost only looks at EnvironmentSuffix. Anything starting with "alpha" gets the alpha host, and everything else, beta included, gets the "r6" host. Callers add the scheme and port themselves. BackendCustomSetting already has serverAddress for the game backend but nothing for match-making. I'm adding matchServerAddress there, copying it in the settings clone, and giving it a static override string that Backend.Initialize fills. That wiring still has to be written. I'm checking the override first inside the existing property rather than changing every caller, so call sites stay untouched and an empty string keeps the current behaviour exactly.

The setting is described as host:port. Callers that append their own port could end up with two ports, so those call sites need a look. Tests should check that an empty override still gives the suffix-based hosts, and that a non-empty override is returned verbatim even when the suffix starts with "alpha".